The email confirmation dialog's "don't show again" checkbox misbehaves. Unchecking it after checking it does not bring the dialog back. With a user config that has no Preferences section, ticking it does not stop the dialog from showing. The saved DisplayEmailConfirmation setting should always match the checkbox, whatever state the config file starts in, so users can turn the confirmation off and on again.

Right now _EmailConfirmCheckbox_CheckedChanged ignores the checkbox's state. When the DisplayEmailConfirmation node exists, it writes "False" and saves, so unchecking still records "don't show", and the dialog can never be turned back on from here. When the node is missing, it only calls WriteDefaultPrefDataToXml with "False" as the third argument and never sets the node. From the way I read that helper, the third argument is probably the region value, not the confirmation flag. So a config without Preferences gets a bogus region and keeps whatever default confirmation value the helper writes.

I'll make the missing-node case add the default Preferences block with an empty region, as the shipped defaults have, then re-select the node. After that both paths share one step: set InnerText from _EmailConfirmCheckbox.Checked ("False" when checked, "True" when unchecked) and save. The config path is still resolved outside the try, so an error from the first-time copy still surfaces, and XML errors are still caught. I should confirm that WriteDefaultPrefDataToXml really creates the DisplayEmailConfirmation node, because otherwise the re-select returns null. A test should strip Preferences from hpis_config.xml, tick the box in the dialog, send, and then check that the node reads "False". Ideally it also checks that unchecking writes "True".